The replay view has several problems. Picking scenarios quickly, one after another, can leave the view showing settings from an older scenario or drop the busy indicator too early. A valid scenario path is judged against the previous path instead of the one just chosen. A failed start is logged only as info, so the user gets no feedback. On version 1 hardware, a buffer at 100% is often not flagged as an overflow. A recent-files entry with no dot in its path breaks the list. The replay view should behave correctly in all of these cases.

The CurrentScenario setter sets ShellViewModel.IsBusy, stores _currentScenario immediately so Start can read it, and queues the rest of the work on the ThreadPool. That work sets the base scenario, resets SelectionStart and SelectionEnd, and so on. Nothing orders these work items. If the user switches scenarios twice in quick succession, two items can run at once or finish out of order, so an older scenario can overwrite the newer one's state. Whichever item finishes first also clears IsBusy in its finally block while the other is still working.

I want each work item to know whether it is still the latest request. I'll record the requested scenario in a field when the setter runs and serialise the work items with a private lock. Monitor.Enter goes before the try and Monitor.Exit goes in the finally. Inside, an item whose value no longer matches requestedScenario returns at once, because the newer item queued after it will do the real work. The finally clears IsBusy only when the value still matches, so the indicator stays on until the last request is done. I'm not cancelling the queued items or using a task chain, because the lock plus a staleness check is the smallest change to the existing setter. Setting the same scenario twice simply runs the work twice, which is harmless.

In the CurrentScenarioPath setter, the check guards a change to a new value but tests CurrentScenarioPath, which is still the old path. A valid new file can be rejected because the previous one was empty or of another type, and the reverse can also happen. Both the empty check and the extension check must use value.

Start's catch currently calls Logger.InfoException, which buries the failure. I'll log it with ErrorException and show a MessageBox containing the exception message, so the user knows the start did not happen.

On version 1 hardware, the buffer-level chain tests greater than 75, then greater than 50, and only then equal to 100. Whenever warning logging is enabled, a full buffer is caught by the first branch, so BufferOverflow is never forced true and the error is never logged. Moving the equality check first fixes this. Another view model has the same chain and needs the same reordering.

The recent-files filter takes Substring(LastIndexOf('.')). That throws when a path has no dot, and it picks up a dot in a folder name when the file itself has no extension. Path.GetExtension, lowercased, avoids both problems. The shell's command-line path check uses the same substring trick and should switch to Path.GetExtension too. I still need to check whether AcceptedFileExtensions compares case-insensitively, since the setter passes the extension through without lowercasing it.

Tests should cover these cases. Setting a valid path while the current path is empty must be accepted. A buffer level of 100 with warnings enabled must set BufferOverflow. A recent-files entry with no extension must be skipped without an exception. Two scenarios set back to back must end with the second one applied and IsBusy false.